Several names in the WinForms forms and view models are misspelled or misleading. In this form, the helper that sends an association code is called SendAssocitedCode. The code is harder to read and search, so the names should be spelled correctly and consistently, with no change in behaviour.

In this form, the handler checks the entered code and then calls a private async helper, SendAssocitedCode(useCase, code), which returns a ScaleMessageDTO or null. The only problem is the typo in the name. The method is private, so the definition and its one call site in this file should be the only references. Renaming both to SendAssociatedCode changes no behaviour. I'll still search the project for any other use of the old spelling.

This is part of a wider naming cleanup that has to land together. Elsewhere, local variables named realService become useCase, matching the parameter name here. listViewBalanca_MouseDoubleClickAsync, which is not async, becomes listViewBalanca_MouseDoubleClick, and its subscription in the designer has to follow. The view-model properties BitParada, BitdeDados and Update_At become BitsParada, BitsDeDados and Updated_At, and their readers have to be updated. The compiler will catch any missed reference. A build plus a quick check that double-click editing and the config form still work is enough.